In the garage's car select panel with imperial units on, top speed is labelled "mph" but the number is still the km/h figure from the balance data. Distance is already converted. Top speed should show the real mph value, rounded to a whole number, so the stats agree.

In the imperial branch of the stats fill-in in MenuCameraScript, DistanceText divides the owned car's distance by 1.6 before adding "mi". VmaxText instead takes BalanceManager.GetCarsBalanceStringValue for "topSpeed" and appends "mph" to that string untouched. The existing comment even says top speed gets only the unit label and no conversion. So a car listed at 160 shows "160mph" when it should show 100. A string can't be divided, so I'll read the value with GetCarsBalanceFloatValue and divide by the same 1.6 factor the distance uses. Then I'll round with Mathf.RoundToInt, because top speeds rarely divide evenly and a raw float would print a long fraction.

I'll update the comment so it describes both conversions. Distance is left alone, unrounded, so it can still print decimals. The metric branch stays as it is. A test should check that a topSpeed of 160 reads "100mph" and that an uneven value rounds to a whole number.